When a CuentaBancaria is mapped to CuentaBancariaDTOView, only some of the view's name fields come out filled. BancoName, TipoCuentaBancariaName and NombreBanco should all be populated from the same single mapping, so screens that read any of them show the bank's name.

The profile configures many source/destination pairs in two places: the main constructor and the view maps that CreateViewMaps sets up. Each part fills different members of the destination. CuentaBancaria to CuentaBancariaDTOView is one such pair: one part probably sets BancoName and TipoCuentaBancariaName from the Id…Navigation properties, and the other sets NombreBanco from the Banco navigation. Each CreateMap call gives its own separate expression for the pair, so the two configurations probably do not combine, and one part's members are lost. Merging every duplicated pair into one place by hand would touch many maps and drift again.

My fix is in the profile itself. A CreateMap for a pair that already has an expression should return that existing expression, so the member configurations from both parts add up on one map. Otherwise it creates a new one as before.

In this test, the entity must carry both navigations. IdBancoNavigation and Banco are separate properties, so I point cuenta.Banco at the same Banco object. Then I assert BancoName, TipoCuentaBancariaName and NombreBanco together. That checks that one mapping now fills members from both parts, not just one.